The shared helper class AldaRaFun is having its helpers renamed from the old Fun prefix to an AldaRa prefix. The request-reading, integer-parsing and double-parsing helpers will be called as AldaRaRequest, AldaRaGetNum and AldaRaGetDoubleAll. This content listing page, and the other Hdh and Beltedor list pages, still call the old names. Once the old names are gone, these pages will stop compiling. Please move every caller in this file over to the new names without changing what the page does: the same query parameters, the same SQL filters and the same paging.

Right now this listing method reads its query-string values through AldaRaFun.FunRequest. That covers "DMs", "HdhXslx", "CallalorYn", "PageNow" and "CallalorLb". It turns values into integers with FunGetNum, both for the page number and for the CallalorDlb and CallalorLb values that go into the SQL filter in HdhSelect. Further down, it reads the donation amount from column 10 of the data row with FunGetDoubleAll. All three are members of AldaRaFun, which is having its Fun-prefixed helpers renamed to AldaRa-prefixed ones. So the page has to follow the rename or it will no longer build.

This is purely a name change. Each call keeps its argument and its place. The PageNumber fallback to 1 when the parsed value is 0 stays as it is. So do the HdhYn and HdhTypeCnHdm null and length checks, the quote doubling on CallalorYn, and the appended ".ToString()" on the parsed numbers. I could add a forwarding alias that keeps the old names alive, which would let pages migrate one at a time. But the sibling Hdh and Beltedor pages are being moved in the same sweep, and keeping two names for the same helper invites drift. So I will update the callers directly and leave no shim.

Other callers matter as well. The Beltedor list page and the other Hdh pages that reach the helpers as AldaRaSub.AldaRaFun need the same renames. One Hdh page also switches from AldaRa.AppCode.HdhAllXm to TalraRa.BeltedorSetXm, and from BeltedorGetFun.FunGetAdminQx to TalraRa.BeltedorModel.BeltedorGetFun.FunGetAdminQx. Any remaining FunRequest, FunGetNum or FunGetDoubleAll references elsewhere in the project probably need a search before the old names are dropped. I also have to confirm that the renamed methods keep the same signatures and return types. This file assigns AldaRaGetNum to an int and AldaRaGetDoubleAll to a Double, so a changed return type would surface here.

There is no new behaviour to test. What matters is that the project compiles and the listing output does not change. A check should request the page with and without PageNow, CallalorLb and CallalorYn. It should confirm that the generated HdhSelect still contains the same CallalorDlb and CallalorLb numeric filters and the quoted CallalorYn clause. It should also confirm that a missing or non-numeric PageNow still lands on page 1 and that the donation amount still prints as before.